The guise picker only offers five built-in effects: ember, rime, storm, venom and barrow. They are hand-tuned, generic particles, and next to the game's own weapon effects they look flat. I want the picker to also offer the glow, sparks and trails that real items already carry, such as Dyrnwyn, the Torch, the Frostfire Dagger and the Nidhögg weapons. Each should appear under a short evocative name, in a stable alphabetical order. Only items actually present in the loaded game should be listed, so a missing item never becomes a broken entry.

Right now this file holds only GuiseElement, the table of built-in effect recipes. Each recipe is keyed by a word like "ember" or "storm" and sets a colour, a sprite, rates, sizes, gravity, noise and light values, with Ramp building a colour gradient from that. Every effect is synthesized from these numbers. I'm keeping GuiseElement exactly as it is and moving it to its own file. This file becomes home for the effects borrowed from items.

The items in ObjectDB already have particle systems, trail renderers and lights under their attach objects. I can find and reuse them. I'll walk ObjectDB.m_items and keep only items whose shared data passes GuiseKind.Holdable. I'll localize m_name and compare it, trimmed and case-insensitively, against a curated two-column table that maps an item display name to the name the picker shows. A match counts only if the item has a direct child named "attach" or "attach_skin" with a particle system, trail or light somewhere beneath it. Several prefabs can share one shown name, for example prefabs that share one item display name. So for each shown name I keep the donor with the most particle systems, and a later prefab replaces the earlier one only when its count is strictly higher. Sorting by shown name with an ordinal ignore-case compare makes the order the same every time.

I key the curated list on display names, not prefab names. The table reads naturally that way, and the shown names are the point of the exercise. The catch is that matching runs on the localized string. In a language other than English, most entries probably won't match. That is why one row is the raw token "[item_torchmist]", for an item whose name doesn't localize. I'll note this rather than claim it works in every language.

Scanning the whole ObjectDB on every picker refresh would be wasteful. So the result is cached and rebuilt only when ObjectDB.instance has a different instance ID, which covers returning to the menu and loading another world. If ObjectDB or its item list is null, the method returns whatever is cached without touching it. The scan is wrapped so a failure is reported through Safety.Failed and can't break the picker. A diagnostic line reports how many curated entries were found out of how many are listed. Alongside this I'll add an uncached list of every holdable item with an effect under its own display name, plus a way to read the curated display names. Those help me grow the table. NameOf falls back to the prefab name when it finds nothing, and Exists answers whether a saved choice is still valid.

The actual instantiation goes through GuiseVisuals.BuildBorrowed with a host, a donor prefab name and a scale. I need to add that or confirm it exists. I also have to check that every place which used GuiseElement still resolves it from its new file. Any code that saves or restores a chosen effect needs to tell a built-in key from a donor prefab name. That still needs a look.

Tests should cover several cases. Matching ignores case and surrounding spaces. When two donors share a shown name, the one with more particle systems wins and a tie keeps the first. A new ObjectDB instance triggers a rebuild while the same one does not. Only direct children named "attach" or "attach_skin" are inspected. An item whose attach has only a light or only a trail is still accepted. An unknown prefab gives false from Exists and its own name from NameOf.